The tour player's display modes and reticle types are named inconsistently. The mouse-drag handling and default mode in the tour code still refer to a "Screen" mode and a "BlueFree" reticle, while the rest of the project settles on VR/TV modes and regular/cross reticles. The tour code should use the same names and behave the same way on the flat screen.

The tour code keeps its own displayMode field, which starts on DisplayMode.Screen. Both the left and right mouse-drag handlers send the drag to regularModule.RotateSpectator when the mode equals Screen. When a transaction is skipped, the reticle is set to ReticleType.BlueFree. The display mode enum is being settled on VrMode and TvMode, and the in-memory display mode repository starts on TvMode as the flat-screen mode. The reticle enum uses regular and cross, and the reticle view only tells "regular" apart from everything else, which gets the cross icon. So the stale names here either fail to compile or point at values nothing else recognises.

My plan is a straight mapping. The flat screen becomes TvMode, for the field default and for both drag comparisons. The skip-transaction reticle becomes cross, which is probably what BlueFree was meant to look like, since any non-regular type already draws the cross. Renaming is better than adding aliases to the enums, because aliases would keep two names for one mode. Other places that compare against VR or TV need the same update, and I should search the project for any remaining old names. A test should check that a drag in the default mode still rotates the spectator through the regular module.